Two of the workspace sync tests each build the same message interceptor by hand: decode the request, check for one action name, run a side effect exactly once, then forward the request to the server. The upload stamp is now dated from the scan instead of from a read just before the bytes, and these race tests are what guard that behaviour. Copying the interceptor each time makes them harder to read and easy to get subtly wrong. I want a single shared way to say "do this once, just before the server answers action X", with both tests keeping their current behaviour.

Right now `SharedPair.Connect` takes a callback that receives the server and the data channel. Both race tests use it the same way. They subscribe to `channel.onmessage` and decode the bytes as UTF-8. They check whether the request contains the quoted action name, and they guard with `Interlocked.Exchange` on a local int so the side effect fires only once. Then they send `server.HandleMessage(request)` back. The conflict test hooks `"upload_start"` and writes "concurrent\n" into the shared copy. The save-during-upload test hooks `"upload_commit"` and writes "second save\n" into the mirror. Only the action name and the side effect differ.

This matters more now because of the client change. `ModifiedAt` is now taken from `localStamp.ModifiedAt`, the time the scan read, and no longer from `File.GetLastWriteTimeUtc` just before the bytes. The save-during-upload test is the one that proves a save landing after the scan leaves the stamp behind and gets pushed again. I want that intent to read in one line.

I'll put a method on `SharedPair` that takes the action name and an `Action`. It keeps the once-flag inside itself and delegates to `Connect`. I'm choosing this over keeping the general callback and only extracting a predicate, because both cases match purely on the action and run something before the reply. Also, having the flag local to each call removes the per-test counter variables.

The details have to stay exactly as they are now. The side effect must run synchronously before `dc.send`, so the file changes while the client is still waiting on that request. `Interlocked.Exchange` must still guarantee a single firing if messages arrive close together. Matching on the action name wrapped in quotes keeps `"upload_start"` from matching other actions. It could probably still match if a request payload happened to contain that quoted string, but base64 chunk data shouldn't. Both tests should keep their current assertions: the mirror ends up "concurrent\n" after a conflict, and the shared file ends up "second save\n".